Several buff classes switch player-to-player collision on and off by writing layer 12 as a bare number, repeated in many places. The player layer should be referenced by one shared named value, so its meaning is clear and a layer renumbering needs only one edit.

In this buff file, the Jump case calls Physics.IgnoreLayerCollision(12, 12, true) when the effect starts and (12, 12, false) when it finishes. The Sprint buffs repeat the same literal 12 in their StartLogic, and one of them also in its Finish. Nothing says that 12 is the player layer. If the layer assignment ever moves, each call site has to be found and edited by hand, and missing one would quietly break collision toggling. I'm routing every call through LayerManager.LAYER_PLAYER. That constant probably already exists or is being defined alongside this change, and I need to check that it really equals 12 so behaviour doesn't shift.

This is a pure rename. The existing comments describe how Jump and Sprint can re-enable collision while the other is still active, and I'm leaving that logic exactly as it is. Those comments mention "layer 12" explicitly and may be worth updating. Any other uses of the literal 12 for this layer should be switched too. A quick test: start and finish Jump and Sprint, then confirm the ignore flag on the player layer toggles the same way as before.